The Sales Closer loader has three robustness problems. First, if deleting the custom entity throws an error, the Act! database is left locked. Second, opening the admin settings fails when Act! has no sales processes, because the process list comes back null. Third, the entity-creation routine relies on whatever value the "entity exists" state held before it ran. The goal is for the database to always be unlocked again after the delete attempt, for the settings screen to open cleanly with zero processes, and for entity creation to start from a known state.

Right now the delete path locks the database with LockDatabase(DatabaseLockReason.SaveActDatabase), gets the NORRERENSALESCLOSER descriptor, deletes it, and then unlocks. If GetCustomEntityDescriptor or DeleteCustomEntity throws, UnlockDatabase never runs and the database stays locked. I'll put the lookup and delete inside a try and call UnlockDatabase in a finally. I'm deliberately not adding a catch, because the caller should still see the failure. The config reset that follows, DeleteSMTables = false and SaveConfiguration, stays after the finally. That way it only runs when the delete succeeds.

In the settings branch, GetProcessesFromAct() can return null. The existing comment even says the list is null when Act! has no processes. The empty-saved-list case replaces the list with that result, and later code probably iterates it or reads its length. I'll coalesce the result to an empty SMProcess array right where it is fetched. That is simpler than null-checking at every use, and it keeps the replacement semantics the same. The comment will then describe an empty list instead of null. I'd still like to check other callers of GetProcessesFromAct. That is the reason I'm not changing the method itself.

createSalesCloserEntity reads and sets entityExists, but it never resets the flag at entry. On a second call, a stale true could carry over. I'll set entityExists to false at the start, before createSalesCloserUI.

Tests should cover a throwing DeleteCustomEntity and confirm the database ends up unlocked. They should also cover opening the settings with zero Act! processes and an empty saved list.